The typed data tables in the pos.ServerDataModel namespace hold their row-event delegates in private fields with meaningless names: ip, iq, ir and it in TSpecPactDetDataTable, and iy, iz, ja and jb in VSpecCard_typeDataTable. Reading the event accessors or the OnRowChanged, OnRowChanging, OnRowDeleting and OnRowDeleted overrides, you cannot tell which field belongs to which event without cross-checking every line, and that invites wiring mistakes. The fields should have names that say which row event each one backs. The public events and how they behave must stay as they are.

Each typed DataTable here has four private delegate fields. Each one backs a custom event through synchronized add and remove accessors, and the protected On* overrides raise it. In TSpecPactDetDataTable the mapping is hidden behind short names. ip is raised from OnRowChanging, iq from OnRowChanged, ir from OnRowDeleting and it from OnRowDeleted. VSpecCard_typeDataTable follows the same pattern with iy, iz, ja and jb. Nothing is functionally broken. The names are just opaque, and because the On* overrides are not in the same order as the field declarations, it is easy to pair the wrong field with the wrong event when reading or editing.

I want each field named after the event it backs: rowChanging, rowChanged, rowDeleting and rowDeleted. I'll derive the mapping from the code rather than from the order of declaration. In TSpecPactDetDataTable, OnRowChanged checks and invokes iq, so iq becomes rowChanged. ip sits in OnRowChanging and becomes rowChanging. ir, raised in OnRowDeleting, becomes rowDeleting, and it, raised in OnRowDeleted, becomes rowDeleted. In VSpecCard_typeDataTable the declaration order and the accessor bodies show iy, iz and ja backing changing, changed and deleting, so jb backs deleted. I should check that the remaining accessor and the On* overrides of that class use those same fields before I rename them.

I could rename the fields to match the public event names, for example TSpecPactDetRowChanged. That would clash with the event members that already exist in the same class under those names. Event accessors with explicit add and remove cannot share a name with their backing field. So the short generic rowChanged family is the right choice. It also doesn't collide across classes, because each field is private to its own nested table. Other files already move to the same names, for example T_Cust_Deliver_DetDataTable, so this keeps things consistent. One other file moves to the full event names instead. That works there only if those events are field-like, and I'll leave it alone.

The edge case that matters is getting one pairing wrong. A swap still compiles, since every field has the same delegate type, but it would send Changing subscribers to Changed notifications, or Deleting to Deleted. So for each class I'll check three places against each other: the declaration, the accessor for the named event, and the matching On* override. The null check followed by the invocation in each override has to keep referring to the same field, so the early return still fires when nobody is subscribed. The MethodImplOptions.Synchronized attributes on the accessors stay exactly as they are.

Anything else that touches these fields also has to change. TSpecPactDetDataTable's field declarations sit in another part of the file. I also need to search the rest of the project for any leftover reference to ip, iq, ir, it, iy, iz, ja or jb that belongs to these tables. Because the fields are private, any such reference would have to be inside the same class, and the compiler will flag whatever I miss.

A test should subscribe a distinct handler to each of the four public events on each table. It should then add a row, modify it and delete it, and assert that each handler fires only for its own action and with the right row. That pins down the mapping directly. A final test should check that raising a row event with no subscribers does not throw.